The ledge in the band between x = 7680 and 7800 can only be climbed from its west side. A player who has gone past it and walks back west reaches the ledge's east face and stops there, with no way up. So the way back west is blocked, and the crossfade further west can't be reached from that direction. The ledge should be climbable from either side, the same way it is from the west: holding up against the face climbs it if nothing blocks the space above. The player can then go back over the ledge and on west.

BuildClimbLedge builds a block that runs from LedgeX to 7800, LedgeHeight tall. It adds one ClimbArea GameObject at (LedgeX - 10, LedgeHeight). Its player trigger is 20 wide and LedgeHeight tall, and sits LedgeHeight below the area so it covers the west face. The trigger's every-enter and every-exit events go to the area's OnPlayerEntered and OnPlayerExited. The east face at x = 7800 has nothing against it. A player coming from the east just walks into the block.

I'll build the climb area in a loop over the two sides. On the east side the area goes at 7800 + 10, so it mirrors the west one, and its transform gets an x scale of -1. Setting up the east face by hand with separate offsets is the other option. I'd rather mirror through the scale, since ClimbArea probably works out its climb direction and the space-above check from its own transform. A flipped transform should then point everything east-to-west without any new parameters. That's an assumption, and I need to check that ClimbArea reads facing or offsets through the transform and not from world constants. The trigger is a child with a local offset of (0, -LedgeHeight). A negative x scale doesn't change that offset, so the trigger still covers the face below. Its x size is symmetric, so the mirroring leaves its reach unchanged. Both objects share the name "ClimbArea". That's fine unless something looks the area up by name, which is worth a quick search.

The header comments and the LedgeX summary now need to say there's a climb area on each face. Elsewhere, the crossfade gate is being changed to play only on first enter. Without that, walking back west through it would play the fade again and set the player down facing right.

The test starts the player at x = 7825, east of the ledge. It holds left to reach the face, then holds up, and asserts the player ends above LedgeHeight. It then holds left long enough to go well past CrossfadeTriggerX. That proves the climb from the east works and that the crossfade doesn't throw the player back. The existing west-side climb test should still pass unchanged.